When the tool runs an external program and captures its output, the exit code it reports is sometimes wrong. The program can close its output before it has actually exited. The tool needs to report the program's real exit code every time, because later logic relies on it.

Right now the code may first call WaitForExit(waitsec). It then drains StandardOutput and StandardError with ReadToEnd and reads ExitCode straight away. The comment assumes ReadToEnd cannot return until the child has exited, but it only waits for stdout to close. A child can close its output and still be running, or still be tearing down. In that window ExitCode throws because the process has not exited. That probably lands in the catch (Exception) block, so the caller gets a failure or a stale ReturnCode instead of the real one.

The fix is a parameterless WaitForExit() after both reads and before ExitCode. I put it after the reads rather than before, because waiting first could stall a child that is blocked writing to a full pipe. The timed wait may also have returned with the child still alive. By this point ReadToEnd has already blocked until stdout closed, so this wait only covers the remaining shutdown. I also correct the comment so it no longer claims the read implies exit. For a test, I want a child that closes stdout, then exits after a short delay with a non-zero code, and I check that ReturnCode equals that code.